Entering a repêchage mark is broken. If the period chosen is plain "Repêchage" with no number after it, the mark is not recognised as a repêchage at all. When it is recognised, the save still writes a conduct row, even though conduct has no repêchage slot. Separately, deliberating a single pupil can fail when the database connection is not already open. Repêchage marks should save cleanly without changing the pupil's conduct, and pupil deliberation should work on its own.

The period text is mapped to a column name through semestreperiode. For the repêchage branch, the code strips "Repêchage" from the text and parses what is left as an integer, accepting only 1 to 3. With a bare "Repêchage", the remainder is empty, TryParse fails, and semestreperiode is never set to "Repechage". The mark then goes nowhere useful. I will accept the trimmed exact text "Repêchage" as well as the numbered forms, keeping the 1–3 bound for those. Further down, the conduct insert runs unconditionally. Conduite has no Repechage column, so a repêchage save should skip that ExecuteNonQuery and leave the existing conduct untouched. I am gating the execute rather than removing the whole block, so the parameter setup stays shared and every other period behaves as before.

Deliberer_elever builds and runs update statements but, unlike other entry points, does not call Connect first. It relies on whatever opened con earlier. I will call Connect() at its start. The autocomplete helper elsewhere gets the same fix. Tests should pin several things: a bare "Repêchage" mark lands in the repêchage column; "Repêchage 4" is still rejected; a pupil's conduct row is unchanged after a repêchage save; and deliberating a pupil works from a fresh state.